The mission description code builds its descriptors from classes named DescribedMission01 through DescribedMission24. These numbers say nothing about what each class does. To learn that a class is the "run distance" objective or the wrapper that limits a mission to one hero, you have to trace it through MissionDescription's switches. Some descriptors already have meaningful names, so the naming is also inconsistent. Every numbered descriptor should get a name that says which mission type or wrapper role it represents. Mission behaviour, generated text and progression must stay exactly the same.

MissionDescription turns its configuration into a chain of descriptors. The innermost descriptor comes from a switch on Type. ApplyScopeWrapper then wraps it according to the type, and a switch on Bundle adds a hero filter for KNIGHT, WIZARD and ARCHER. About half the concrete classes already have readable names, such as CollectCoinDescriptor, BuyHeroDescriptor, ControlledDeathDescriptor and DashDescriptor. The rest are still DescribedMissionNN. The numbers roughly follow a list of types, but nothing ties them to that list, and the gaps are the slots whose classes already have readable names. The doc comment on ApplyScopeWrapper even has to say "DescribedMission24 is the only one that also takes Scope" before a reader can follow it.

I'll give each numbered class a name taken from the MissionType it serves, using the switch as the source of truth:
- DescribedMission01 becomes DummyDescriptor.
- DescribedMission03 becomes RunDistanceDescriptor.
- DescribedMission05 becomes TouchObjectDescriptor, since it takes Decor.
- DescribedMission06 becomes SurviveDragonDescriptor.
- DescribedMission07 becomes GiftItemsDescriptor.
- DescribedMission09 becomes HoverWithArcherDescriptor.
- DescribedMission10 becomes FlyWithWizardDescriptor.
- DescribedMission11 becomes EnterCastleDescriptor.
- DescribedMission13 becomes PlayLotteryDescriptor.
- DescribedMission14 becomes KillEnemiesDescriptor.
- DescribedMission16 becomes BrushPastObstacleDescriptor, since it takes Enemy.
- DescribedMission17 becomes CompleteDungeonGameDescriptor.

The four wrappers need names for their role rather than a mission:
- DescribedMission21 is built from a mission plus a HeroType, so it becomes HeroFilterDescriptor.
- DescribedMission24 is the only wrapper that takes Scope, so it becomes MissionScopeDescriptor.
- DescribedMission22 wraps types like PLAY_LOTTERY, CASH_SHIELD and ENTER_CASTLE, which probably accumulate across several runs, so it becomes SeveralRunsDescriptor.
- DescribedMission23 wraps CONTROLLED_DEATH and AVOID_COINS, which probably must be done within one run, so it becomes SingleRunDescriptor.

Before I commit to those two names I'll confirm the run semantics in the class bodies.

I considered two lighter options. One is to keep the numbered classes and add comments. The other is to add well-named subclasses or aliases next to the old ones. Comments don't help at the call sites or in the visitor signatures, where the names are read most. Aliases would leave two names for every type, and the visitor interface can only dispatch on one of them. A straight rename across every file is cleaner. The project already follows this convention for the descriptors that have been converted.

This is a pure rename, so each switch case should still build the same class with the same arguments. That means Count, Count with Decor, Count with Enemy, coreMission with Scope, and so on. The default branches still throw, including the "Unknown mission type : " message. The ApplyScopeWrapper doc comment must name MissionScopeDescriptor so it doesn't point at a class that no longer exists.

The rename reaches well beyond this file. It touches MissionDescriptorVisitor and MissionDescriptorVisitorBase, whose default visit overloads return default(R). It touches MissionTextVisitor, whose overloads map to translation keys such as "missions.objectives.distance". It touches MissionProgressionFactory, whose overloads build EventSumProgression, DragonArrivalProgression and the sum helpers. It also touches each descriptor's class file and its accept method, plus any other visitor in the project, all of which I still need to find. If one overload is missed, it would still name a class that no longer exists and the project would not compile, so I'll check each visitor's overloads one by one. I also need to check whether any code relies on the type names at runtime, for example in serialization, reflection or save data. If it does, renaming could break loading of saved missions.

Tests should fix the mapping from each MissionType to its descriptor class. They should also check that wrapping by type and by Bundle produces the same nesting as before. For each visitor, a test should confirm that every descriptor still reaches its specific overload. In MissionTextVisitor that means the same translation key. In MissionProgressionFactory it means the same kind of progression with the same target value. An unknown type should still throw.